The On-style hook classes for the NPC event-args types (GetHurtByDebuffEventArgs, CatchNPCEventArgs, CheckActiveEventArgs, CanShowHomelessTextEventArgs and the rest) declare orig and hook delegates for BeginInvoke and EndInvoke on each nested OriginalMethodDelegate. Nobody hooks async delegate invocation, so these only clutter the surface and tie it to the async pattern. They should go, leaving the constructor and Invoke hooks as they are. These static classes should also be open to extension from other source files, so extra hook members can sit beside them without editing these files.

Each event-args hook class, GetHurtByDebuffEventArgs for example, is a static class with a ctor event that goes through HookEndpointManager.Add and Remove. It also holds a nested static OriginalMethodDelegate class. That nested class has hook_ctor, orig_Invoke and hook_Invoke, plus four more delegates: orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke. The BeginInvoke shapes copy the Invoke signature with the AsyncCallback and state object appended. EndInvoke returns void, except for CanShowHomelessTextEventArgs, where it returns bool.

The async pair is dead weight. Delegate BeginInvoke/EndInvoke is probably not something anyone in this project calls. On the modern runtime, calling BeginInvoke on a delegate also probably fails. A hook point for it promises something that cannot usefully run. It also makes every one of these files longer, in the same way, for no gain. The Invoke and ctor hooks are the only ones that carry real behaviour, so those stay exactly as they are.

I am removing only the four async delegate declarations per type. I am not trying to keep them under a different name or behind an attribute, because that would keep the unused surface alive. I am also marking both the outer class and the nested OriginalMethodDelegate as partial. Static classes cannot be inherited from, so partial is the only way to let another file add members to the same type. This covers things like extra hook events or helpers, and it leaves the existing declarations untouched. Adding partial to a single declaration changes nothing at compile time, so it carries no risk for current callers.

The same edit applies to every event-args hook type, not just this one. CatchNPCEventArgs, CheckActiveEventArgs and CanShowHomelessTextEventArgs follow the identical layout, and the remaining files probably do too. I still need to search for any references to hook_BeginInvoke, hook_EndInvoke, orig_BeginInvoke or orig_EndInvoke elsewhere. That includes any event accessors that might wrap them, since those would stop compiling. The parameter naming with @object and the nint method in hook_ctor stays the same.

A test should check the public shape by reflection. Each OriginalMethodDelegate hook class should still expose orig_Invoke and hook_Invoke with their current signatures, and hook_ctor should still be present. No nested type whose name contains BeginInvoke or EndInvoke should remain. Registering and removing a ctor hook through the existing event should still work. A small second partial declaration of one of these classes in a test file should compile and merge with the original, which confirms that extension works.